The option analytics panel no longer builds, because the platform's OptionType enum now names its values Call and Put instead of C and P. Every comparison and call that uses the old short names needs updating so calls and puts are still told apart correctly.

In the leg-resolution code, a Call leg takes its symbol from optionSymbols[singleCentralIndex] by matching TradingPlatform.BusinessLayer.OptionType.C, and a Put leg takes its symbol from optionSymbols[groupCentralIndex] by matching OptionType.P. The enum members have probably been renamed in the business layer, so these references stop compiling. I only need to change the member names to Call and Put. The indices and the FirstOrDefault selection stay exactly as they are. I am not reworking the Call/Put index asymmetry here, since that is outside this rename.

The panel code has the same short names in the CopyRTDFormula menu actions, in the column filter that checks optionType == OptionType.C, and in the CallSymbol/PutSymbol choice. Those all move to Call and Put as well. Other files in the project probably use C or P too, so I still need to search the whole solution for them. A test should confirm that a Call leg resolves to a Call symbol and a Put leg resolves to a Put symbol. It should also confirm that RTD formula copying still picks the right side.